Leveling a party creo has no single game action today. The battle tests raise a creo's level or evolve it by calling the creo and the evolution manager directly, so nothing checks that a level-up costs EX, is refused when the EX falls short, triggers evolution, or refreshes the level shown for that slot. A player-facing level-up per party slot is wanted. It should spend the exact EXP cost, report failure when it can't happen, evolve where due, and update the slot's level label. This matters because it is the path players actually take.

Right now the level-up test loops over `lead.LevelUp()` three times and checks the level, the learned move KINDLE and the message panel. The level-evolution test sets `lead.level = 10` and calls `EvolutionManager.Evolve` itself. The element-evolution test builds a PEBBLEMITE at level 5, puts it in slot 1 and calls `Evolve` directly. None of them spends EX or looks at the party's level text. So the tests pass even though the game has no action that ties paying for a level to gaining it.

I'm adding `LevelUpCreo(int pSlot)` on `PartyManager`, since the manager knows the slot that `Evolve` and the level list need. It reads `GetExpToNextLevel()` before leveling, so the cost is for the current level. It refuses when `CanLevelUp()` is false or the EX is below the cost. Otherwise it deducts the EX, calls `LevelUp`, calls `Evolve` for the slot and runs `updateCreoLevelList`. I could keep the tests calling `LevelUp` and `Evolve` separately, since those methods already exist. But then every caller would have to remember the charge, the evolution and the label refresh, and the tests would never cover the sequence the UI runs.

The tests need exactly the right amount of EX. I'll write a small helper, `GiveExpFor`, that copies the creo with the same id, level and rank. It adds that copy's `GetExpToNextLevel()` to the EX once per level, raising the copy's level each time. The copy keeps the real creo's level unchanged until the level-up under test runs. With that exact amount:
- three level-ups succeed;
- a fourth returns false;
- EX ends at 0, which shows the amount charged matches the amount given;
- the lead ends at level 4 and "CreoLevel0" reads "Lv. 4", which pins the label refresh.

For level evolution I start the lead at 9 and buy one level. Reaching 10 through `LevelUpCreo` should still produce BLAZEHOUND with `evolveLevel[10]` recorded as EMBERKIT. This proves that evolution now hangs off the level-up.

The element case gets broader. The creo starts at level 4 with its custom name "Rocky", the name-changed flag and a WATER bias of 100. I place it in slot 1, `FullSave`, and restart, then take the loaded creo from the party again. It must not evolve by level yet. One bought level must show "Rock Slide" in the message text, turn it into MUDLURK and keep the name "Rocky". That checks that bias, name and the flag survive a save and reload, and that a loaded creo learns and evolves through the same path. It probably also depends on the saved creo keeping its rank for the cost to match, which is worth watching if it fails.

One unrelated assertion in the cooldown test is fragile. It records `boss.currentHP` before a press that should do nothing, waits and compares. The boss's HP can probably change for reasons other than that press in the window. So I call `boss.Reset()` first and assert `currentHP` equals `totalHP`. That gives a known baseline: if the press still deals damage while cooling down, the boss is no longer at full health.